When the payment plan is saved in down-payment mode and the save fails, the screen still says the contract's down payment (Pesinat) was updated. The contract also keeps the new, rounded Pesinat. A failed save should leave the error visible and put the contract's down payment back to what it was, so the stored contract and the plan stay consistent.

At present, a catch block earlier in the file stores ex.Message in a local and then falls through to return isSuccess. The exception is swallowed, so the caller probably never hears why the save went wrong. In the rounding routine, when cents are folded into the down payment, the contract is saved with the new Pesinat before OdemePlaniKaydet(false) runs. After that call, if rdbPesinat is checked, the success message is set unconditionally. That message replaces any error the save left in vldResult, and the changed Pesinat stays in the database. I rethrow from that catch so the failure reaches whatever reports it. I still need to check that the caller catches it and sets an error through showResultMessage rather than letting it escape the page.

For the rollback, I capture eskiPesinat as a double at the top of the routine, before anything touches SelectedBorcluSozlesmesi. After the plan save, I treat a vldResult CssClass equal to EntryLabelError as failure. I use that instead of changing OdemePlaniKaydet's return contract, because that method already writes its outcome to the label. The old value should only be restored and resaved through Muh_BorcluSozlesmeleriDAL when hesaplananKontrol > 0, since only then was Pesinat changed. If nothing changed, an extra save is pointless. Tests should cover three cases. A failing save with cents should restore the original Pesinat and keep the error text. A successful save should show the updated-amount message. A failure with no cents should keep the error without a second contract save.